The scripted driver that plays the game from the start cannot reach several of the mission screens. A tap can only call a button's method with default arguments, although many buttons in the scenes pass a value such as a stage number or an enum. A tap cannot reach a button on an object nested under a root or sitting in a list. Scene roots cannot receive the field values their scenes give them, and the project's physics settings are not applied. Scripts should be able to tap exactly what a player taps, so the mission flows run as they do in the game.

Today `Tap` takes a single "Type.Method" string. It resolves the owner and member through `Resolve`, then picks the public instance method with that name that has the fewest parameters. Every parameter gets its default value, or a zeroed value type, or null. That works for buttons wired with no argument, but the scenes wire many buttons with a value. A method reached that way runs with 0 or the first enum member, which is not what a player's tap does. Scene registration has the same problem: `SceneTable.Scenes` lists root type names only. `Runtime.RegisterScene` gets the types but none of the per-root field values the scene sets.

For taps, I am treating the line as whitespace-separated words. The first word is the target and the rest are the values the button passes. I convert each value to its parameter type, using `Enum.Parse` with case ignored for enums and `Convert.ChangeType` with the invariant culture otherwise, so "2" and "1.5" read the same on any machine. Parameters beyond the given words keep their old defaults. Overload choice also has to change. Picking the shortest overload could pick one with fewer parameters than values given, so I keep only methods with at least as many parameters as values, then take the shortest of those. The log line now echoes the whole input, so a test can see which value was passed.

To reach nested buttons, I split the member at its last dot. Everything before that dot is walked with `Member`, and the last segment is the method. `Member` learns one thing: when the owner is an `IList` and the name parses as an int, it returns that element. That makes "cards.1" the second card. I put the list check before the reflection loop so a numeric name never reaches a field lookup. `Member` already returns null for a null owner. A bad path therefore ends in a null owner, and `owner.GetType()` throws, which is acceptable for a test driver. An index out of range throws from the list itself.

For scenes, each table entry may carry settings after the type name, split once on the first space. I collect them beside the types, with null where an entry has none, so both arrays stay aligned. Unknown types still skip both arrays. `Runtime.RegisterScene` then needs an overload or a change that takes the settings array and applies it to the root's fields. The table itself needs the settings written in, and both still need a look. I also apply the project's physics settings right after `Runtime.Init`, before any scene registers.

Tests should pin down several things. A tap with a numeric argument should reach the right stage or chapter. An enum argument should parse regardless of case. An indexed path should tap the right element. A root with settings should load with those values. The mission flows, from world map to chapter selection to stage, are the natural place to check this.